When a firewall command exits with the known error return code but its console output is empty or only one line, no error message can be built, so the operation quietly counts as a success. A failed command must always surface as an `OperationException`, even when there is no message to show.

Right now, after the specific failure cases are handled, the method builds a message with `CreateErrorMessege(resultConsole)` and throws `OperationException` only when that message is non-empty. The comment notes the result: an empty console, or one with a single line, gives no message, so any nonzero return code goes through as success. That is wrong when `returnCode` equals `COMMAND_ERROR`. That code plainly means the command failed, and the failure disappears just because the output had nothing useful to parse.

I'll widen the throw condition to a non-empty message or `returnCode == COMMAND_ERROR`. I won't treat every nonzero code as failure, because other nonzero codes are probably expected or harmless here and the existing behaviour deliberately lets them pass. In the new case the exception text is just the resource prefix followed by an empty `msg`. I'll update the comment to say this. Tests should cover three cases: `COMMAND_ERROR` with empty console output throws, `COMMAND_ERROR` with single-line output throws, and some other nonzero code with empty output still does not throw.